The ASMX web service generator no longer compiles. The parameter on `CodeAttribute.AddParameter` that controls quoting has been renamed, so the named argument these calls use is rejected. The bare name `Configuration` also probably resolves ambiguously in this namespace. The generator should build again and still emit the same `WebService` and `WebServiceBinding` attributes. Namespace, description and name stay quoted, and the enum-valued `ConformsTo` stays unquoted.

This method builds two attributes. It adds `Namespace`, `Description` and `Name` to `WebService` when they are non-empty, quoting each one. It then adds `ConformsTo` with `WsiProfiles.BasicProfile1_1` to `WebServiceBinding`, unquoted because it is an enum member. Every call passes `quoteParameterValue:` by name. `AddParameter` now calls that parameter `useQuotes`, so all four calls fail to compile. The fix is to rename the argument at each call site and keep each true/false value exactly as it is. Dropping the name and passing the value by position would also build. I'd rather keep the names, because a bare boolean next to two strings hides whether the value gets quoted. That matters most for the unquoted enum case. The neighbouring generators add an alias inside their namespace that pins `Configuration` to `AlleNor.Modelling.GenerationManagement.Configuration`. I'll add the same alias inside this namespace. Another namespace probably brings in a type with the same name, possibly `AlleNor.DBMS.Configuration`, and the alias keeps this file bound to the generation settings.

There are no new edge cases. The empty checks and the rule that the description comes only from `ServiceDescription` stay unchanged. A test should generate the attribute list with and without a service namespace, description and name. It should check that only the non-empty ones appear, that they are quoted, and that `ConformsTo` is emitted unquoted.